The demo controller is being split into several partial files: the world editor inspector, the export window and the context inspector each get their own file. Those files use a renamed text-field helper and a workspace header builder that now takes a close action. This file still calls the old helper name and the old two-argument header. It also imports the audio and dynamic sound namespaces, which it probably no longer needs. It has to build against the new shared helpers so the split compiles, and the world editor palettes must behave as before.

This part of the controller builds the world editor object palette and the light palette. The object palette's search box is made through a helper called Input. The light palette's header is built with BuildWorkspaceInspectorHeader, passing only the panel and the title "NEW CINEMATIC LIGHT". The new partial files now call TextInput for text fields, for example the export window's output name, and pass a third argument to BuildWorkspaceInspectorHeader. The world editor inspector passes CloseContextInspector there. So the old call sites here stop matching. Naming a method Input inside code that also uses UnityEngine is confusing next to Unity's Input class, which is probably why the helper was renamed rather than given a forwarding alias.

The smallest fix is to update the call sites in place and not add an overload that keeps the old signatures alive. Two ways of doing the same thing would drift apart. The search field keeps its placeholder, position and size, and keeps its onValueChanged listener that resets the browser scroll and rebuilds the palette. The light palette is not a context inspector, so I pass null for the close action. I still need to check how the header builder handles null, probably by drawing no close control. The palette already closes through CloseWorldEditorPopups and its own buttons, so the header should not try to close the active context inspector.

The audio and dynamic sound using directives look unused here now that the audio-related code has moved to other partials. I'll remove them, but I need to confirm nothing left in this file refers to types from those namespaces, or the build will tell me. To check: typing in the object search should still filter the palette and reset its scroll. The light palette header should still show its title and offer no close action that would dismiss an unrelated inspector.